The value returned by StageScript.StageClearGet() is stored in a local called `level` in Main2Script and MenuScript, and `stageStatus` in MainScript. Both names suggest a difficulty tier, but the value is a count of cleared stages. It is compared against thresholds and shown as "cleared / total". The variable should have one accurate name in all three screens so readers don't misinterpret the comparison or the display text.

In Start, Main2Script reads StageScript.StageClearGet() into `level`. It compares that against Level6StageGet() to choose the denominator for clearText: LevelAllStageGet() once the threshold is reached, otherwise Level6StageGet(). The same value is the numerator of the displayed fraction. That only makes sense if it is a count of cleared stages, so `level` misleads, especially next to methods with "Level" in their names. MenuScript has the same block with the same name. MainScript calls the value `stageStatus` and also uses it to decide whether panels with no above 4 are created.

I'm renaming all three locals to `clearCount` rather than touching StageScript's method names. This keeps the change local to each Start method and leaves the shared API untouched. Behaviour must not change. The `>=` comparison, the `no <= 4` panel condition, and the " / " formatting all stay exactly as they are. A check should confirm that clearText shows the same fraction below, at, and above the Level6StageGet() threshold as it did before.